The zone query in the business-process print data source still gets the raw connection and transaction for the table-existence check from the old `MandantExtensions` helpers in `belnetor.Shared.Data.Data`. The project is moving off that shared data namespace, so this file should stop depending on it and keep behaving the same.

Right now the method checks `DataSchemaHelper.ObjectExists` for "abaMdeKommissionierzonen" before querying, so a missing table gives an empty result instead of a query error. It gets the underlying connection and transaction by calling `MandantExtensions.RealConnection` and `RealTransaction` on `Mandant.MainDevice`. That is the only reason this file imports `belnetor.Shared.Data.Data`. The same accessors are probably available as `GenericDeviceDapper.RealConnection` and `GenericDeviceDapper.RealTransaction`. I'd still confirm which namespace they live in. `Renlarex.Shared.RealTimeData.Core` and `belnetor.Sage100.Integration.Data` are already imported, so no new using should be needed.

I'll swap both calls over and drop the now-unused using. The early return and the dirty-read query stay as they are. I should check other callers of the `MandantExtensions` helpers, since they probably need the same move. A test should confirm that a database without the table still returns an empty result, and that one with the table returns rows as before, using the device's live transaction.